The per-function data load builds its SELECT by pasting the form record id and each filter's literal value straight into the SQL text, hand-escaping quotes along the way. Filter values containing quotes or other unusual content depend on that escaping to come out right, and the query text changes with every record. The record id and literal filter values should be passed as typed query parameters so they reach the result exactly as stored. The form-table load elsewhere is moving the same way.

Today the loop over functions builds a column list. For each FunFilterInfo it first checks whether FieldValue is a Guid that SourceColumn resolves to a joined column. If not, it writes the value as a quoted string literal, doubling single quotes, and aliases it as [W_TrueName]. The WHERE clause then appends FrId='frId' as text, and the SQL goes to ExecuteQuery with no parameters. Everything relies on hand-built literals.

I will build a fresh list of QueryParamInfo for each function, seeded with @frId typed as Uniqueidentifier. When a filter does not resolve to a column, I name its parameter "@w" plus the current list count, add the value as NVarChar, and use that name as the selected expression. A null FieldValue still becomes an empty string, as it does now. Because @frId always sits first, filter parameters start at @w1, and the names stay distinct within one query since the count grows with each addition. The WHERE clause uses FrId=@frId, and the call goes to the ExecuteQuery overload that takes the parameter list. The other file's form-table load is moving to this same call with a parameter list. Guid filters that resolve to a column keep emitting the column reference. strWhere is still appended as-is. It comes from callers, and I should check how they build it and whether it could ever use an @w name.

Tests should cover several cases. A filter value containing an apostrophe must come back unchanged in its W_ column. A null value must come back as an empty string. Two literal filters must each return their own value. A Guid filter that maps to a source column must still return that column's data. Rows must still be limited to the given frId.